When a second install, rollback or repair request arrives for an installation location that already has an operation running, the updater sometimes starts a second operation on the same location instead of refusing it. This is most likely for the helper's direct install request, which does no busy check, but two requests arriving together can slip through the others too. Two operations on one location can overwrite each other's files and leave the install broken. Any request for a busy location should be turned down with the usual "in progress" failure, and the running operation should finish undisturbed.

Each handler marks a location as busy by putting a fresh TaskCompletionSource into _processingOperations, keyed by InstallationLocation, and then starts the work with a fire-and-forget Task.Run. The result of TryAdd is thrown away. If the key is already present, TryAdd fails quietly and the handler still goes on to start the work. The first install handler and probably the rollback and repair handlers do look up the location first with TryGetValue. That lookup is a separate step from the TryAdd, though, so two requests that arrive together can both pass it. The handler whose comment says it has no in-progress check at all will start a second operation every time, even when the location has been busy for a while. I also need to check how the running task removes its entry when it finishes. If the losing request's task removes the key, it could clear the busy mark while the first operation is still going.

The simplest reliable guard is the TryAdd itself. It is the one atomic step in each handler, so whichever request wins the add owns the location. Any request whose add fails should report the same in-progress failure the pre-check already uses, then return before calling Task.Run. I'll keep the existing TryGetValue checks. They do no harm and they give the common case an early answer. I'll correct the comments so they no longer say TryAdd keeps the first entry quietly, and so they make clear that the add is what refuses a busy location. A lock around the check and the add would also work, but it would serialize every handler for no gain over a check that is already atomic.

Each handler must report the failure through its own messenger call. The two install handlers use InstallationRequestFailed with InstallationRequestFailure.InProgress and pass the ClientId. Rollback uses RollbackRequestFailed with RollbackRequestFailure.InProgress, and that call takes no ClientId. Repair uses AppRepairRequestFailed with AppRepairRequestFailure.InProgress. The TaskCompletionSource created for a refused request is simply dropped. Nothing awaits it, so that is fine.

The test should start an install from the demo app and wait until the helper receives InstallationStarted. While that install runs, the helper sends its own direct install request for the same location. The helper should get InstallationRequestFailed with the InProgress reason. After that, the progress messages from the original install should run to completion with no error, and the installed data should be the new version's content. That proves the refused request did not interfere with the running install.